BooleanLiteralExpression still uses the old names for error severities and serialization formats. It reports a missing StringValue as ErrorType.Mandatory and load/save failures as ErrorType.ErrorInProvided, and it still handles ESerializationFormat.Undefined. The rest of the model code is being moved to one shared vocabulary: Error and Fatal for severities, and Auto, Essential, XmlGzip, EssentialGzipBase64 and so on for formats. This class should use that same vocabulary, so that it builds against the unified enums and its errors reach reporters under the same categories as every other model type.

Today this class reports problems in two ways. Validation reports an empty StringValue as ErrorType.Mandatory, with the message "StringValue is mandatory in BooleanLiteralExpression: {0} but has no value." Both the deserialize and the serialize paths catch exceptions and, when a reporter is present, report them as ErrorType.ErrorInProvided. When there is no reporter, deserialize rethrows. In both switches, Undefined, Essential and Auto are stacked into one case that goes to the essential reader or writer.

The sibling classes are being moved off their own variants: MissingMandatoryValueOrReference, SerializationError, FATAL, ERROR and Critical on the severity side, and FromExtension, Default, Unknown, UseFileExtions, GzipXml, XmlGzipped and EssentialGzipB64 on the format side. They are moving onto a single set. In that set, Undefined has no counterpart, and Mandatory and ErrorInProvided probably do not survive either. I map both severities to ErrorType.Error rather than Fatal. A missing mandatory value is handled like the missing InnerExpression in ParentesisExpression, and that case uses Error. For the serialization failures I also choose Error, which matches the QLS FormStyle code. Some siblings use Fatal for the same situation, so that inconsistency still needs a look, but the old name here did not suggest a crash-level severity.

I drop the Undefined case label and keep Auto and Essential together, so both still go to EssentialDeserialize and EssentialSerialize. Auto is resolved from the file name first, so it only reaches that case if resolution gives it back unchanged. The doc comment names Undefined among the fallbacks, so I remove it there. The comment also says that any unlisted format falls back to the essential reader, and I should confirm that a default branch still backs that claim.

A test should pin down several things. An empty StringValue reports ErrorType.Error with the exact message and the global id. A failing load with a reporter reports Error and returns null. A failing save with a reporter reports Error. Passing Auto or Essential uses the essential format. Any callers that filter on the old severity names will also need updating.